When I open the extras menu in the shop, the same Accept press that opens it also buys the first extra, Insurance, before I've seen the list or moved the cursor. Opening the menu should only show the choices; a purchase should need its own press.

Within one press, the selection-cursor handling under `selActive` can set `extraActive`. Much later in the same method, the extras-cursor block checks `extraActive` and runs in that same tick. So the Accept that opened the menu is handled a second time as a purchase on the first row, and Insurance ends up owned at once. I want to record `extraActive` in a local before the `selActive` branch and make the extras block test that local. That way the extras cursor only reacts when the menu was already open at the start of the press. Reordering the two large blocks or resetting input state would touch much more code. I still need to check whether closing the menu mid-press interacts badly with the snapshot.

In the shop test, right after opening the extras menu, the help text should read "Insurance: free" and `Play.Lines[12]` should still be "Extra1". It then takes explicit presses to buy Insurance, GPS and Radio. Lines 12, 13 and 15 should end up as those three, and the money should drop by only 100 and 220.